The rights a user profile hands out for a tab, a sheet or a column (`UserProfile.Profile`) behave like a shared object. A caller that receives one and changes it, for example to turn off editing for a read-only view, can end up changing rights that someone else also holds. A profile variable that was declared but never assigned is Nothing and fails when it is read. I want each profile to be a plain value: every caller gets its own copy. What the program grants must stay as it is today. The administrator, and any level no profile restricts, still get every right.

Today `Profile` is a class. Its ID fields start as empty strings, and its four rights, Visible, Editable, Formatting and RowHandling, start as True through initializers. `Lookup` reads `_Rights` with a key ending in "|||" and returns `p.Clone()`, which is a `MemberwiseClone`. When the key is missing, and on every Admin branch of `GetTabProfile`, `GetSheetProfile` and `GetColumnProfile`, it builds `New Profile With {...}` and relies on those initializers to grant everything. The clone in `Lookup` shows the class is meant to be a copy already. But anything else that holds or passes a `Profile`, including whatever `Keep` stores, still shares one instance. A variable left unassigned is Nothing.

I want to turn `Profile` into a Structure, so that copying happens on every assignment and return and no instance is shared. `Clone` can then simply return `Me`, and I keep it so existing callers still compile. The other way would be to keep the class and add more clones at each place that hands a profile out. That depends on every caller remembering to do it and still leaves the Nothing case, so a value type fits better.

The catch is that a VB structure cannot have initializers on instance members. The defaults of True and "" have to go. A bare `New Profile` then has every right False, which would quietly take rights away from the administrator and from unrestricted levels. The class already has `SetDefault`, described as granting every right. So I add a small shared helper, `Granted`, that takes a profile carrying its IDs, calls `SetDefault` on its own copy, and returns it. The three Admin branches and the not-found path of `Lookup` go through it. This keeps the previous outcome while the ID fields are filled in by the `With` block.

There are edge cases to check. ID fields that are never set are now Nothing rather than "". Any comparison elsewhere that tests them against "" needs a look, and so does whether `SetDefault` resets them. `Dim p As Profile = Nothing` in `Lookup` now gives a default value and no longer a null, which is fine for `TryGetValue`. Any other `New Profile` elsewhere in the project probably needs the same treatment, or it will grant nothing. Code that changes a property on a profile reached through a dictionary indexer or a property getter would change only a temporary copy. VB may refuse some of those forms, but others would silently do nothing, so I need to search the callers for them. Any `Is Nothing` test on a profile will no longer compile and must go.

Whether `Keep` still behaves as intended also needs a look. It now stores a copy, which is what I want, but any code that changed a profile after keeping it, expecting the stored one to follow, would lose that effect.

Tests should pin down the following. An administrator gets all four rights True on a tab, a sheet and a column, and the IDs passed in are carried through. A level with no stored rights returns all rights True, with `TabID` set to the level key. Changing a profile a caller received leaves a later lookup of the same level unchanged. The broader tests that drive the main window and the spreadsheet dialogs from the ribbon should also keep passing, since those jobs read these profiles.